Ranking runs lose keywords. When a captcha shows up near the end of a run, the item it puts back in the queue is never processed, because the dispatch timer has already stopped itself once the queue went empty. Concurrent queries can also step on each other's ranking client. And a failed data-sync task is not always reported as a sync error. Every keyword should get ranked, and sync failures should always surface.

Right now the timer callback disposes MainTimer as soon as the queue is null or empty. That seems fine until a captcha arrives: Notifier_CheckCodeEvent puts the item back in the queue, but nothing is left to dequeue it, so the remaining count never reaches zero. The fix is to just return on an empty queue and let the timer keep ticking. I'll rewrite the comment to say why. The stop then has to happen when the work group reports idle with an empty queue. I still need to check that workGroup_OnIdle really disposes the timer under that condition. If it doesn't, the timer runs forever. Only the timer callback changes here.

The AdliveRankAjax field is a second problem. Every query assigns a new client to that one shared field, so parallel tasks overwrite each other's reference. A local variable per query is enough, since the captcha handler and NotifierCallbackParam are bound to that instance anyway. I also want the sync continuation to treat p.IsFaulted as failure. Otherwise a task that throws before setting isSuccess might not be reported correctly.

Tests should pin down three things: an item requeued by a captcha after the queue drained still gets processed and the run finishes; the timer stops once the group is idle and the queue is empty; and a faulted sync task raises the sync exception.